TownInfoPanel carries clutter that hides what it actually does. Its Instantiate calls are followed by redundant casts to GameObject. The person count wraps an already-integer length in an int cast. The serve-rate local is named serverNumPermin, which reads like "server" rather than people served per minute. The same kind of clutter shows up in neighbouring scripts across the project. I want this panel cleaned up so it reads plainly: no pointless casts, and names that match what they hold. The panel must look and behave exactly as it does now, because this is for readability and not a fix.

TownInfoPanel builds five attribute rows by cloning infoAttributePrefab and builds one shop row per open shop by cloning shopInfoPrefab. Each clone comes from GameObject.Instantiate(...gameObject) followed by "as GameObject". Passing a GameObject to Instantiate already gives back a GameObject, so the "as" cast adds nothing and only suggests the type is uncertain. RefreshPersonNum casts FindObjectsOfType<BasePersonCom>().Length to int, which is already an int. RefreshServeNum keeps the rate from SaveStatic.GetServePersonNumPermin() in a local called serverNumPermin. That name doesn't match the getter, and a reader could take it for a server count.

The plan is to drop the two "as GameObject" casts and the int cast, and rename the local to servePersonNumPermin so it matches the getter. I'm keeping it to local edits: no helper for the duplicated clone-and-parent sequence, and no change to how people are counted. The comment next to the count already warns that it scans the scene on every refresh. Changing that is a separate decision with its own behaviour risk, and it doesn't belong in a cleanup. The SetParent, localScale and SetActive calls after each Instantiate stay as they are, so the clones still end up beside the template.

There are no real edge cases, since every change keeps types and values the same. Still, I need to confirm that the one-argument Instantiate overload resolves to the generic form that returns GameObject and not the Object-returning one. If it returned Object, dropping the cast would break compilation instead of being a no-op. The renamed local is used only inside RefreshServeNum, so both of its uses in that method change together. The ToString("0.0") format and the per-minute suffix stay the same.

The same tidy-up belongs in the sibling scripts that have this pattern: TownUnlockPanel's Instantiate cast, the casts to UnityEngine.Object in comparisons and Destroy calls, and unclear locals. A test here can only confirm behaviour is unchanged. Five attribute rows and one row per open shop should still appear under the template's parent. The person count should still match the number of BasePersonCom objects. A rate like 2.345 should still display as "2.3" followed by the per-minute suffix.